Serialised compositions sometimes carry xsi:type="EVENT" for events in a history. EVENT is abstract in openEHR, so the resulting XML does not validate and other systems reject it. An event that has not been made an interval event should be written as a POINT_EVENT.

WriteObject writes the xsi:type attribute from the runtime class name, a_object.GetType().Name. Events that come straight from the archetype's EVENT node are probably instances of the EVENT class itself. They are only a more specific class when they have been turned into an interval event. So the writer emits "EVENT", which is an abstract type and not allowed in instance XML. The simplest fix is in the writer: when the runtime type is exactly EVENT, write "POINT_EVENT". I compare with typeof(EVENT) and not with "is EVENT", so subclasses such as an interval event keep their own name. I am not changing how events are built, because that would touch the archetype cloning code.

This sits alongside related work. Occurrence checks now skip single-valued attributes, such as protocol, when they are absent. A quantity counts as null when it has no units. Prototypes keep pattern parts. A test should write a composition with a plain event and check that xsi:type is POINT_EVENT. It should also check that an interval event keeps its own type name.